The routine that cleans field names for each target database type is hard to read. Its local variables have cryptic names that reveal nothing about their contents. The same name is reused with different meanings: in the dBase branch it holds characters to keep, in other branches it holds a byte table or characters to replace. Anyone reviewing or changing these character rules has to trace each value by hand. The locals should say what they hold, so the keep-versus-replace intent is obvious. Behaviour must not change at all.

Today every database branch of this name-cleaning switch builds its character set in locals named `tc_e_clo` and, in some branches, `tc_e_c`. In the dBase branch, `tc_e_clo` is the char result of `SetToChars`, which goes to `KeepTheseChars` after the name is upper-cased. In the Paradox, Access and SQL branches, `tc_e_clo` is a raw `byte[]` table, and `tc_e_c` is its `SetToChars` conversion, which goes to `ReplaceTheseChars`. In the later branch that does the `StringReplace` substitutions, `tc_e_clo` is again chars, this time from `Encoding.Unicode.GetChars`, and it also goes to `ReplaceTheseChars`.

The underlying problem is that one opaque name stands for three different things: a byte table, a set of characters to keep, and a set of characters to replace. Keep and replace are opposite semantics. A reader who skims one branch and carries that reading into another will misread the table. I want the names to carry the role.

I'll call the dBase set `keptChars`, because it feeds `KeepTheseChars`. In the three replace branches, the byte table becomes `replacedCharSet` and its char conversion becomes `replacedChars`. The `Encoding.Unicode.GetChars` result in the later branch also becomes `replacedChars`, because it is likewise handed to `ReplaceTheseChars`. The code also tempts a bigger cleanup: the Paradox, Access and SQL branches have the same structure and their tables look alike. They could be merged or lifted into a shared field. I'm not doing that here. I can't confirm that every row of those tables is identical, and merging would turn a readability change into a behavioural one. The byte values, the existing comments and the calls stay exactly as they are.

The main hazard with a rename is scoping. The dBase, Paradox, Access and SQL cases each sit in their own braces, so reusing `replacedCharSet` and `replacedChars` across them is fine, as the old shared name already was. For the later branch, I still need to check that `replacedChars` doesn't collide with another local in the same scope. The compiler will flag it if it does. No other file refers to these locals, so nothing outside this method needs to change.

Since this is meant to be behaviour-neutral, a test should pin the current output of the cleaning routine for each database type and check that it is unchanged. For dBase, that means upper-casing, with characters outside the kept set becoming "_". For Paradox, Access and SQL, the replaced characters should be substituted. For the later branch, the "&" to "_and_" and "*" to "_x_" replacements should hold, the em dash should be dropped, and the control-character replacement should still apply.